When the effect manager plays its loaded clips, the delay it computes is rounded down to whole seconds, so a 2.7 second clip only gets 2 seconds. The delay should match the longest clip's full length, so sounds are not cut short or overlapped.

Right now audioDelay is an int. For each entry in auxAudioClips I copy the clip into audioClips, take Mathf.Max of the running delay and the clip's length, and cast the result to int. That cast truncates toward zero, so a 2.7 second clip gives a delay of 2, and a clip shorter than one second gives 0. Whatever waits on this value then starts too early. I make audioDelay a float and drop the cast, so it keeps the longest clip's exact length. The existing comment describes the truncation, so I rewrite it to state the new behaviour.

Rounding up with Mathf.CeilToInt would also avoid cutting clips short, but it pads every wait by up to a second. The float is exact. I still need to check where audioDelay is used later, probably a wait or Invoke call, to confirm it accepts a float and has no int-only path left. A test should load a 2.7 second clip and expect a delay of 2.7 rather than 2. It should also cover a clip under one second, which must no longer give a zero delay.